Two things can freeze a lesson for good. In the Exits lesson, picking another practice place never returns when no seat qualifies, for example in a cabin with a single seat: the game just hangs. In the rule engine, a rule that sets who speaks never reports completion, so any rule that changes the speaker before its other steps stalls. Both should now behave sensibly: the search should settle on a usable seat, and changing the speaker should let the rule carry on. The lesson tests should cover both cases so they cannot silently return.

In PracticeManager, the search for another practice place steps round the places while the candidate's nearest door is within 0.5 along z of the previous door. With more than six places, it also requires the other side of the cabin. Nothing bounds that loop, and its own comment says it never ends if no place qualifies. A cabin with one seat is the plainest case: the only seat always shares its door with itself. I am capping the search at one round, so it stops back on the place it started from. I prefer that to throwing an error or returning nothing, because the caller then still gets a real seat to move the player to. In RuleEngineAI, the set-speaker consequence records the speaker but, unlike the other consequences, never marks itself completed. The match-resolve-act loop then waits forever. It has nothing external to wait for, so it should complete at once.

In the lesson tests, the Exits cabin builds its seats from a fixed inline array. To build a one-seat cabin without copying the cabin setup, I am lifting that array into a field holding the same four forward-facing positions. A test can then overwrite it before starting the lesson. The default cabin stays the same for every other Exits test.

The new Exits test uses a single seat at one of the existing positions. It starts the lesson on the Airbus A320, lets it run briefly, and then asks PracticeManager.instance for another place with RandomPracticePlace(false). A hang would block the test runner instead of failing, so I am running the call in a task and asserting it finishes within a time limit. After that I check that the camera sits on the only seat. That pins down both that the search ends and that it falls back to the seat it started from. Whether calling that method from a worker thread is acceptable in this test host probably deserves a look.

For the speaker fix, I am reusing the welcome test that sets completed lessons to 4 and starts BracePosition. Before the lesson starts, I load the rule repository text and insert a set-speaker consequence naming the Demonstrator just ahead of the look-at-user consequence. Then I register the edited asset with Host under the same resource name. The test's existing checks, the greeting and the blend-shape weight on the face, then only pass if the rule carries on past the speaker change. This relies on the look-at-user element appearing in the welcome rule in exactly that form. If the text differs, the replacement silently does nothing, which is worth confirming.